The slot game tests reach into one another for shared plumbing. This file borrows the spin harness from the SlotGames15Tests class, and it keeps its own copy of the helper that forces a reel set onto fixed stops. Other test classes do the same, and several repeat the walk up to the assets folder. A suite that wants to spin a game has to depend on an unrelated test class, and the copies can drift apart. The harness, the fixed-stop helper and access to the shipped slot documents should live in one shared test client that every game suite uses.

Right now this file's tests call SlotGames15Tests.Spin<TGame, TController> to load a game alone on the slot event bus, spin it once and check the result. The file also keeps a private static LandOn(HydraReelSet, params int[]). That helper turns each stop into a one-element array, passes those arrays to the set's CheatAllReels, then calls SetReelsToCheat so the next spin lands on those stops. The Mayan Treasures and Hand of the Devil tests use it for their fixed-stop line-pay checks, with stops like 26, 19, 10, 28, 39 and 17, 25, 21, 29, 2.

Spin being an internal static on another test class is the problem. Every game suite that needs a spin depends on SlotGames15Tests, and the shared helpers around it are either private or copied. The SlotGames16 suite and the Majestic Stag suite are in the same position. The Majestic Stag one also has its own Document helper that climbs from AppContext.BaseDirectory until it finds "assets". TestClient already starts the host and server and does that same climb inside Start, so TestClient is the natural home.

My plan is to move Spin, its Listeners accessor, the Any binding flags and Bankroll into TestClient, and make LandOn a public static there. I'll pull the assets lookup into a single Assets property that Start uses. I'll add SlotDocument(path) for reading under assets/Resources/Slots, so suites stop repeating the climb. A separate shared helpers class is the other option, but Spin already leans on TestClient.WaitFor and the running host, so keeping it next to them is simpler.

In this file, each SlotGames15Tests.Spin call becomes TestClient.Spin, and the private LandOn goes away. I'll add `using static RENNOTIA.Tests.TestClient` so the existing LandOn calls inside the lambdas bind to the shared one without edits. The explicit TestClient.Spin qualifier stays so it is clear where the harness lives. The cheat names passed through, such as HydraCheatWindow.FREE_SPINS_CHEAT and "Devil's Deck Feature", and the arguments (3, 40) and (4, 40), stay the same. The using static also brings in TestClient's other static members, so I need to check nothing collides with names this file already has, like its own field lookup helper or the bonus-id helper.

The shared LandOn has to behave exactly like the local one: each stop becomes a one-element array, and SetReelsToCheat is called after CheatAllReels. Otherwise the fixed-stop expectations here break. Spin's contract (the credits move by the win minus the bet, and the client's listeners come back after the test) should move over as is. The tests that swap in their own SlotEventDispatcher handler in try/finally still depend on that restoration.

For tests, the suites themselves are the check. The Mayan Treasures and Hand of the Devil line-pay tests on fixed stops should still pass unchanged through the shared LandOn and Spin, and so should their free-spin and feature cheat tests. SlotGames16's Wild Lounge base test can then use LandOn on stop 29 for all five reels, and compare against pays computed from the shipped wildlounge96.json through SlotDocument. That pins down both the shared helpers and the document path.